The battle log display code has some clutter. Each of the three log modes (server, human, debug) stores the label returned for every line in a local variable that is never used. The visibility check casts the log shift's value to int, which is probably unnecessary. The row's vertical position is held in a vaguely named variable. I want this tidied so the code is easier to read, with no change to how the log looks or scrolls.

Right now, when the log is rebuilt, each mode's loop calls instantiatedText for every line and assigns the returned Label to instantiated_text, which nothing ever reads. The labels are probably tracked elsewhere, since the positioning loop works on instantiated_Texts. So I can just call the method and drop the result in all three loops. Keeping the local and using it would only make sense if something needed the label right there, and nothing does. In the visibility loop, shifted_count casts PRIVATE_log_shift.value to int. The positioning code already uses PRIVATE_log_shift directly in integer arithmetic, so the value is probably already an int. I still need to confirm its declared type, because the cast cannot be dropped if it turns out to be a float. I'm also renaming num to y, because it is the row's vertical coordinate passed to the Vector2.

None of this should change behaviour. A test should confirm that rows still appear only when the shifted index falls between 0 and 11. It should also confirm positions still follow 60 + 30 * (i + shift), so that with a shift of -2 the third line sits at y=60 and the first two are hidden.